Two data problems need fixing in the database access code. First, when the web-access schedule groups for a level are loaded, groups from every company come back. A user of one company sees other companies' groups at that level. The list should contain only the groups belonging to the requested company, still sorted by name. Second, when a media item such as an M_DATABASE folder is saved, its stored creation date is wrong and ends up as 1900-01-01 instead of the item's real creation time. The stored created value should match the item's own creation time.

In getWebAccessGroupSQL the query selects from ScheduleGroups filtering only on level = @id and ordering by name. A company_ID value is probably available in the method's scope, since the company filter needs it, but the query never uses it. The result is that groups from all companies at that level are returned. I'll add a company_ID = @company_ID condition alongside the level condition and bind it as an Int parameter. I'll do that rather than filtering the returned list in C#, because it keeps the work in SQL, avoids reading rows that get thrown away, and matches how @id is already parameterized. The debug log line records the query text before it runs, so the logged SQL will reflect the new filter automatically.

In the insert around the media-item parameters, @maDate and @maDate1 are both bound to mi.lastModified, even though @maDate1 is the value that goes into the created column. The existing comment admits that mi.created is only set on the returned object, and that an M_DATABASE folder ends up with 1900-01-01 stored. The fix is to bind @maDate1 to mi.created. I need to confirm that mi.created is actually populated before this insert runs for every caller, and especially on the M_DATABASE path. If it is still default(DateTime) there, the DateTime parameter could fail or store a bogus value, so the assignment may have to move earlier in that method.

Tests should check the following. Loading groups for company A at a given level excludes company B's groups at the same level and stays sorted by name. A level with no groups for the company returns an empty list. Inserting an M_DATABASE folder stores a created value equal to mi.created, not 1900-01-01 and not simply lastModified.